The page crashes when loading the warehouse list if the current user's default warehouse is not among the active warehouses. It should load normally and leave "-- Select --" chosen. Separately, the results query ignores the selected office, so the list is not narrowed to that office. Filtering by office should work.

Right now the warehouse dropdown is filled with `LoadDropDownList`, and then `ddlWhsCode.Items.FindByValue(curUser.DefA).Selected` is set directly. `FindByValue` returns null when no item matches. That happens when `DefA` is empty, or when it points to a warehouse whose Status filters it out, or one outside `sfilter`. In those cases the page throws a null reference during load. I'll put the lookup result in a local `ListItem` and only select it if it isn't null. I'm not going to add items or fall back to something else. The "-- Select --" placeholder is already the natural default.

In `LoadData`, the `string.Format` template uses `{0}`, `{2}` and `{3}` but never `{1}`. So the OfficeID clause is built and then thrown away. I'll put `{1}` just before `{2}` so it sits in the same WHERE chain. When OfficeID is empty the argument is "", which leaves the SQL valid. Tests should cover a user whose DefA is missing from the list and no longer throws. They should also check that picking an office narrows the results, and that leaving it blank still returns every office.